The rack layout editor's conversion between the sample list and the user layout document still uses the old section element names, static_ and editable. The XML data types now name them Sample and DynamicSample, so saving and loading a layout go out of step with the schema. Fixed sections should round-trip as fixed and editable ones as editable. Converting a loaded layout back to samples should also read naturally at the call site.

The helper writes each group sequence section by setting ItemsElementName at that index to ItemsChoiceType.static_ when groupSequenceIsFixed says the section is fixed, and to ItemsChoiceType.editable otherwise. MakeSampleListFromUserLayoutType reverses this. It flattens the sections and sets each sample's IsFixed by comparing the section's element name with ItemsChoiceType.static_. The data types in NormeRex.Data.Xml probably now name these choices Sample and DynamicSample, so both places need to use the new names. Fixed maps to Sample and editable to DynamicSample. The writer and the reader have to agree, or loaded fixed samples would come back with IsFixed wrong. I'm mapping one-to-one rather than adding a translation layer, because the enum is the schema and nothing else reads it here.

While I'm in this file, I'm making MakeSampleListFromUserLayoutType an extension method on UserLayoutType so callers can write userLayout.MakeSampleListFromUserLayoutType(). Static calls keep compiling, so existing callers still work. The comment above the writer still mentions static_ and needs a look. A test should build a sample list with both fixed and non-fixed sections, convert it to a layout and back, and check that each sample keeps its IsFixed and Group. It should also check that the fixed sections are written as Sample.